Nothing in the world tests checks that animals and projectiles spawned from a building get that building's owner. Nothing checks either that destroying them clears them from the game's collections and entity lookup. I want this covered so that ownership or cleanup regressions are caught.

The world tests cover a lot of entity behaviour, but creating an animal or projectile from a building has no coverage. Game.CreateAnimal takes an animal ID, a layer, a building and a further argument. Game.CreateProjectile takes a projectile ID, a building, a flag and a number. Nothing asserts that the result's ownerData.owner matches the building's owner. Nothing asserts that the entity is registered in entityDict under its uid, or that DestroyAnimal and DestroyProjectile remove it again. Since only the test file changes, I'm assuming the game code already behaves this way, and I'm pinning it down rather than fixing anything.

I'll start a game and use P(1).headquarters as the source building. I'll place a sheep on the building's occupierData.mainBaseLayer and create a cannonball. Then I'll assert both entities are owned by P(1) and that entityDict returns the same instances. After destroying both, I'll check that animals and projectiles are empty and that neither uid is left in entityDict. Checking the lookup matters most, because a stale entry there would be easy to miss.